The product template business service no longer builds. The domain model it depends on now uses Colibri naming for collections, collection items, warnings and their factories, and the service still calls them by the old Selratia names. It also uses two constructs the project no longer accepts: a constant for the default Standards scan type, and a hash set given an initial capacity. The service should compile against the current model and behave exactly as before, including duplicate detection, warning generation and adding folders to collections, so the rest of the business layer can build and ship again.

Right now ProductTemplateBizService reaches into the collection model through names that no longer exist. It reads SelratiaCollectionItems on a sequential group's ParallelTemplateCollection and FolderCollection. It takes the first entry of SelratiaCollectionProductTemplate on a ProductTemplate. It iterates GetSelratiaCollectionItems for the Standards warnings. It calls CreateSelratiaWarning, CreateSelratiaCollectionItem and AddSelratiaCollectionItem on the factories and the collection. The entities and factories now expose these under Colibri names: ColibriCollectionItems, ColibriCollectionProductTemplate, GetColibriCollectionItems, CreateColibriWarning, CreateColibriCollectionItem and AddColibriCollectionItem. The neighbouring services also still read SelratiaCollectionItems, though the guid regeneration code walks ColibriCollectionProductTemplate, so this file is one of the places left behind.

The fix is a straight rename at each call site. None of the logic moves. I am keeping local names such as selratiaCollection, selratiaWarning and newSelratiaCollectionItem. The enum SelratiaCollectionItemTypeEnum also keeps its name, because the model still calls it that. Renaming locals here would only make the change bigger and harder to review, and nothing fails because of them. I could add alias members on the entities that forward the old names. I don't want to, because that would leave two vocabularies in the model when the other callers are moving over as well.

Two more lines fail for reasons other than naming. The first is the default scan type in the method that creates a Calculate group at index 0. It is declared const. BatchRecipeScanType.Standards is probably no longer a compile-time constant in this build, so I make it a plain local. The value passed to SequentialGroupDefaultValues stays Standards, and the calculation parameters still overwrite it afterwards. The second is GetAllNotAlreadyContainedItemOids, which builds its HashSet<Guid> with itemOids.Count as the capacity. The project probably targets a framework without that constructor, so I drop the argument. The capacity was only a sizing hint. Deduplication and filtering behave the same: [a, a, b] with b already contained still gives [a].

I need to check the edge cases hold. The alreadyExists check in the parallel template path still uses FirstOrDefault on ItemOid. A duplicate template therefore still returns early without loading anything. The collection link lookups still index [0], so a template with no collection links still throws, as it does now. I am not changing that here. The Standards warning loop still adds one warning per ResultFolderItem or CatalogFolderItem, so N folders still give N copies. The industry check still relies on the caller filtering out null or empty FolderCollection before using the null-forgiving operator.

Other parts of the same effort touch nearby code. TrackingState.New becomes TrackingState.Added in the sequential group deletion and in CreateNewGuidsInPlace. GetGroupName turns into an extension method. The new price calculation factories also need their interfaces to resolve. Any place this service compares tracking states probably needs the same rename, so I will search the file for TrackingState.New. I also need to check that the injected factory interfaces declare the Colibri-named create methods.

The existing tests for this service will need the renamed members in their mocks and fixtures. Those tests should pin down a few behaviours. Adding a template already present in the parallel collection leaves the collection unchanged. Adding samples or folders whose oids are all already contained returns without calling the repository. Duplicate input oids produce one item each. A Calculate group created by default carries the Standards scan type before the parameters are applied. The Standards validation emits one warning per qualifying folder item.